The Home list tests assume a logged-in player is already on Home. That fails when an earlier test in the shared app collection leaves the player logged out on the Login view: pushes then never reach the player. Every Home test should start logged in on Home, whatever ran before. Other Home-based test classes need the same starting state.

Today HomeListTests has no setup and simply uses whatever level and login state the shared app is in. Pushes only reach a logged-in player, so if a previous test logged out and left the app on Login, these tests fail for reasons unrelated to what they check. I want a constructor that brings the app back to Home as a guest. I am making it an internal static helper rather than a private one because the new profile picture test class needs the same starting state and can call it.

The helper returns at once when loginFlag is not false and the current level is "Home". Otherwise it closes any popups immediately, switches to "Login" unless the app is already there, settles, and clicks the guest button. The guest alert popup may or may not appear, so I wait up to 2 seconds for it and click its guest button only if it shows. Then I settle on "Home". A test should run after a logout and check that the player lands on Home logged in.